Editing an entry in the Confidence, Importance, TLP, Yes/No answer or Threat classification lookup lists does not reliably change the entry the user opened. The edit form loses which row it came from, so saving posts only the two names with nothing to say which row they belong to. The backend cannot tell which record to update. Editing a lookup entry should rename exactly the row that was opened and leave every other row alone. Today these five lists cannot be maintained from the admin screens without deleting and recreating entries.

Right now each GET edit action in this controller, such as EditConfidence(int? Id), loads the stored entry through _masterTableService using Id.Value. It then builds a fresh view model, for example ZaltaNia.Models.Confidence, and copies only ArabicName and EnglishName into it. The matching POST action builds an Update…Req from Modal.Confidence.ArabicName and EnglishName alone. The identity of the row is lost twice: the form never receives it, and the update request never sends it. The service probably ends up with a default Id and either updates nothing or the wrong row. Importance, TLP, YesNoAnswer and ThreatClassification all follow the same pattern.

The cause is simply that Id is not carried through. The fix has to happen in three places. The view models need an Id property. The edit forms need to round-trip it, which is best done as a hidden input so the user does not see it. The controller must copy _ret.Id into the model on GET and Modal.X.Id into the update request on POST. I'll give each of the five model classes an int Id marked HiddenInput(DisplayValue = false), so the shared editor templates emit it without any view changes. The ClosureReason and IoCsType models get the same shape so that all lookup lists stay consistent. Their controller actions probably need the same treatment and still need a look.

Another option the code suggests is to keep the model as it is and have the POST action take the id as a separate parameter from the route or query string. I prefer carrying Id inside the bound object. The POST actions already bind a whole ConfidenceModelReq, so Modal.Confidence.Id arrives through the same model binding as the names. That is also how the other lists in the controller that already edit by id appear to work. A separate parameter would also mean changing every form's action URL. I also need to confirm that each Update…Req type actually has a settable Id. If one doesn't, it has to gain one, and the service call has to use it.

For edge cases, the GET path keeps calling Id.Value. A null id still throws, and the _ret != null check still decides whether there is anything to show, so I am not changing either. On POST, if Modal or its inner object were null, the action would throw as it does now. I'm leaving that as is and not widening the scope. A posted Id of zero, from a form rendered before this change, would still miss, and it is up to the service to reject it.

The change is mechanical across five action pairs, so the risk is mostly a copy-paste slip. For example, one action could read Modal.Importance.Id inside the TLP method. I'll keep each edit next to the existing name assignments and update the comments. Those comments currently say, in words like "only", "just" or "alone", that the model and request carry only the names, and they should now mention the Id.

A test should go through the actions end to end. It creates two rows, finds one by name in the index list, and fetches its edit form by row.Id. The test then changes the English name, posts the same form object back, and expects "Success". Finally it asserts the list now shows the renamed row and the other row untouched, in order. It should also delete by that Id and check that the renamed row is the one that disappears. It should check that a null id on the GET action throws ArgumentNullException. One such test per reply shape is enough to pin down that the Id survives the round trip.